Continuing from a save that was made while the player was gliding does not fully restore the game: whatever is loaded after the character state, such as the energy shown on the Energy display, comes back wrong. Loading should restore every saved value, whatever state the player was in when saving.

The player-side component that holds the debug keys (debugGlidingKey, debugDieKey) caches `groundRayComponent` from `playerObject` in `Start`. Loading a save probably restores the character state before that `Start` has run in the newly built scene. When the saved state is Gliding, restoring it probably reaches code that uses `groundRayComponent` while it is still null. That throws and stops the savers that come after the state, so the energy is never restored. Saves taken while walking probably take a path that does not touch the ground ray, which is why only gliding shows the problem.

The lookup depends only on the serialized `playerObject`, so it belongs in `Awake`, which runs before any cross-object restore. `Start` keeps only the screen sleep timeout. I am not adding a null check or changing the saver order, because either would hide the missing reference instead of making it available in time.

The test should build a level with a save event and two trackers, start play, and put the CharacterStateManager into gliding with both `ToggleGliding(true)` and `currentState`. It then saves through the menu, resets the engine, and loads through the LoadingScreen. After three frames it asserts that the Energy display reads 6.